The avatar protocol's body-part and tool-event enums now use one set of names (Root, Head, LeftHand, RightHand; Show, Hide, Update). Code across the avatar, gesture, platform and network layers still uses older, inconsistent names, so the project no longer builds against the protocol. Every reference needs to match the current names, and tool events must keep going out on the right channel.

In the tool component, `OnLeftToolStateChange` and `OnRightToolStateChange` call `UpdateTool` with `ToolEventType.State`, and `ToolChanged` calls it with `ToolEventType.ToolChange`. Neither name exists in the protocol any more. The network sender switches on the tool event type: `Hide` and `Show` go reliably, `Update` goes unreliably, and anything else falls to a default. So renaming alone is not enough. I have to choose the new value by meaning, because that choice also picks the delivery channel.

A state change on the tool in hand is frequent and short-lived, so it becomes `Update`; losing one packet costs little. A tool change is a discrete swap that every client must see, so it becomes `Show` and goes reliably. Tool hiding should probably map to `Hide`, but where that happens still needs a look. The same rename runs through every other reference (`HandLeft`/`HandRight` to `LeftHand`/`RightHand`; `Body`, `AvatarRoot` and `Hips` to `Root`), and I should search for any stragglers. A test should check that a tool switch sends `Show` reliably and that a state change sends `Update` unreliably, for both hands.